Test cases refer to the same test outcomes by different names. This FOD in-power test uses `TestResult.testInconclusive` alongside `Pass` and `Fail`. Other test cases use `Inconclusive`. The mix makes the code harder to read and search, and easy to get wrong when copying logic between test cases.

Every test case should name the three outcomes the same way: `TestResult.PASS`, `TestResult.FAIL` and `TestResult.INCONCLUSIVE`. Verdict logic must stay exactly as it is, so reports give the same pass, fail and inconclusive results for the same captures.

This test case sets and checks outcomes in many places. After `waitforvalidMsgs1_10_2_4` it compares `TestResult` to `TestResult.testInconclusive` and records `Is_testInconclusive_exec`. That flag stops validation from overwriting an inconclusive result that came from message capture. The rest of the file then sets results with `TestResult.Pass`, `TestResult.Fail` and `TestResult.testInconclusive`. This covers the max-power ramp, throttling OCU, NAK-to-safe-power, RFO detection, PTx disconnect and establish-communication subtests. Other test cases spell inconclusive as `Inconclusive`, so the same outcome has two spellings in the code base, and pass and fail use mixed case.

The goal is one uppercase set, `PASS`, `FAIL` and `INCONCLUSIVE`, used everywhere. Since the outcome names are being unified, every reference here has to move with them or the file stops compiling. That covers each `UpdateTestResult` call and each comparison, such as the `TR_PTX_THROTTLE_OCU.TestResult != TestResult.FAIL` guards. Those guards keep the throttle result mapped to the first failing packet and added only once.

I could keep the old names as extra enum members with the same values, so callers migrate gradually. The code suggests why that is a poor fit. Two names per value make `ToString` ambiguous and let the inconsistency live on. The goal here is exactly to remove the second spelling. A straight rename at every use site is mechanical, and the compiler catches any reference I miss. So I rename the uses rather than alias them.

The main edge case is behaviour: nothing about which branch runs or which outcome is chosen should change. The early inconclusive check still sets `Is_testInconclusive_exec`. The capture-failure path still reports inconclusive with "Could not capture complete messages, verify setup and re-run". The throttling rule is still a drop of 1 V or more, and the disconnect check still uses the 8-second window. I leave the local names `Is_testInconclusive_exec`, the descriptions and the timing offsets alone so the rename stays purely about the outcome names. One thing still needs a look. If any report, log or serialized file writes the enum member name rather than its value, the visible text moves from, say, "Pass" to "PASS". Any parser reading older reports could then be affected.

Beyond this file, every other test case that uses the old spellings has to change in the same step. That includes the ones using `Inconclusive`, `Pass` and `Fail` in the communication-protocol, authentication and QI 1.3.2 illegal-packet tests. The enum definition itself also changes. A global search for the old member names should come back empty before I finish, and I should check for any switch statements or string comparisons keyed on the old names.

A test should confirm that verdicts are unchanged. Given a capture where the ramp has no following assertion message, the max-power ramp subtest must still be inconclusive. A Vrect drop of at least 1 V during throttling must still fail, and one below 1 V must still pass. A capture already marked inconclusive must still set `Is_testInconclusive_exec`, so validation does not override it. A build-level check that no old member names remain would pin down the rename itself.